Several settings and registry helper classes expose a public Error string that records the last failure, but the failure result already shows up as a false or null return. The Error state is mutable leftover noise. Remove it so these classes are stateless and their contracts rest on return values alone.

RegistryAdapter catches any exception in SetRegistryValue and in the read method. It stores a formatted message in Error that names the subKey, the value name and e.Message. Then it returns false or null. VersionSettingsManagement, HealthMonitoringSettingsManagement and LocalAccessManagement do the same with the out error from JsonSettingsFile.Read or Write. Error is not declared on IRegistryAdapter, so probably nothing reads it through the interface, though callers using the concrete types still need a look. I drop the property and discard the out parameter with out _. I keep JsonSettingsFile's signature as it is, since other callers may use it. I also update the doc comments that mention Error.

Behaviour stays the same otherwise. Exceptions are still swallowed into false or null, and LocalAccessManagement still falls back to new LocalAccessSettings() when the read returns null. Tests should pin those return values: false or null on failure, and default settings when the file is missing. Any test that asserts on Error has to go.